In the lottery reward display code, a local boolean named only `flag` decides whether the foreground overlay on a blank thumbnail is shown, and it later drives the fallback branch too. The name hides that it means "reward is Applied or WaitResult". Readers must re-derive its meaning. It should say what it means, with behaviour unchanged.

The method sets a local `flag` to true when `_lotteryRewardData.state` is either `WaitResult` or `Applied`. It uses that value twice: to toggle `_textureRewardImageFg` active, and in a later `else if` that hides `_labelRewardNum` and loads the "thumbnail_blank" asset. The comment above it explains the intent, but the use in the `else if` is far enough away that `flag` tells the reader nothing there. I'll rename it to `isAppliedOrWaitResult`, which spells out the condition itself. I prefer that over a more abstract name like "showsOverlay", because the value is tested for more than the overlay, and the same kind of renaming of `flag` and `array` locals is going on in the friend-list and ranking code.

Only the name changes. The condition, the null checks on `_textureRewardImageFg`, and the branch order stay exactly as they are, so no new edge cases come up. Both uses must be renamed together, or it won't compile. No behaviour test is needed beyond checking that the build succeeds and the Applied/WaitResult overlay still appears.